Two custom tabs misbehave. On the weight filters tab, rendering the filter/scale pairs empties the whole panel it is given, so any rows the tab itself placed there vanish as soon as the pairs are drawn again, for example after a change of scale. Only the pairs should be redrawn, and the tab's own rows should stay. On the Jolly language tab, the message editor should not accept text longer than the 17-byte record each message is stored in. The tests for these tabs should hold both behaviours, so neither can quietly return.

Today the weight filters service's RenderParameters stores the panel it receives as customPanel, clears that panel's Children and adds one FilterRadioButton per WPS/FC match. Anything else in the panel is wiped on every render, including the first one. I want the pairs in a StackPanel of their own. When the panel passed in is not customPanel, a new StackPanel is added to it and becomes customPanel. From then on, only customPanel is cleared and filled. A render that comes back through customPanel, which is probably what the scale change does and still needs a look, then neither nests a second panel nor touches the rows beside it.

The existing test asserts two children directly on the panel, so it has to change. I put a TextBox into the panel before the first render to act as the tab's own row. I then expect the pairs panel at index 1 with two buttons and no parameter error. Next I set FC to 1, which is not a pair of the instrument, and render again through the pairs panel. That should report an error and leave the outer panel's children as exactly the TextBox followed by the pairs panel, in that order. The upload and download checks stay as they are, since these values are configuration parameters.

For the Jolly language tab, the round-trip test gets a check before it sets the data. Every item that GetParameters returns should have a Message whose MaxLen lies between 1 and 17, matching the 17-byte record. I read the Message property through reflection and cast it to Lcdmessages, which needs the InstrumentManager.Context namespace. The element type itself does not need a name in the test. The rest of the round trip, the cyrillic charset file and the active encoding of 2, stays as it is. How MaxLen gets set in the service still needs a look, and the test only pins down the bound.